Loading a saved configuration that names another language should re-translate each player's own menus, including the items added to them at runtime, so that, for example, the File menu and "Load Saved Configuration" appear in German after a German configuration is loaded. Likewise, when the settings file holds a colour, every player should start with the same colour that the colour button shows. Today this is not verified, and probably not true. The players can then show text in the old language and draw in a different colour than the main window advertises.

The current test for saved configurations saves `coach.resx` and then sets `pb.language = "French"` directly. It reloads the file and checks that the language goes back to "English" and that the reverse box is cleared again. That only proves the field is restored. It never drives a language change through a real configuration file, and it never looks at what the players' menus display. A player's File menu, and the items the program adds to it, could keep their old text and the test would still pass. I suspect that is exactly what happens, because the players' menus are probably built once and not refreshed when the language setting changes.

To exercise the real path, the test writes a German resource file, `Translate.de.resources`, next to the executable, with only the `file` and `Load_Saved_Configuration` entries. It also writes a small `german.resx` whose Language is German, and loads that through the menu. The test then asserts that `FileToolStripMenuItem` reads "Datei". Next it picks "Konfiguration laden" by its translated text to load the English file back. Finding that item by its German name proves that the added items follow the language as well as the designer-built ones. The existing checks for English, the reverse box and the kept settings stay the same. This only works if `Translate` looks up a loose `.resources` file in the base directory. I still need to confirm that against how the resource manager is created. Any string I do not supply should fall back to the neutral text.

The extra open dialog needs one more scripted `User.Says()` answer. The German file sits beside the executable, so it would leak into every later test. I delete it in a `finally` block so it is removed even when an assertion fails.

For the colour, the test for tool tips and closing first writes `settings.resx` under `data/exe`, with Language English and Color set to yellow's ARGB value. Right after start it asserts that each player's `currentColor` equals `ColorButton`'s ForeColor. Comparing against the button, rather than a hard-coded yellow, pins down the real contract: whatever colour the main window shows is the one the players draw with. Both parts of the fix presumably sit in the playback form's settings and language handling, which I still need to check.